Opening the same order's detail page a second time causes trouble. A second background task with the same name gets registered for that order, and adding the order's geofence again can fail because a fence for it is already being monitored. When the order is marked delivered, its task goes away but its geofence stays behind and keeps reporting. Each order should have exactly one task and one fence while it is open, and neither should remain after delivery.

Right now the page registers a background task under the order's id whenever access is anything but Denied, without checking whether a task with that name already exists. Every visit therefore adds another registration that fires on the same geofence events. The geofence setup always calls Add with this order's fence id. If the single-use fence has not fired yet, the monitor probably still holds a fence with that id and rejects the duplicate. The delivery handler unregisters tasks whose name matches the order but never touches the monitor, so the fence outlives the order.

I'll skip registration when BackgroundTaskRegistration.AllTasks already has an entry with this name. I'll add the fence only when every monitored fence passes jinyGeofence, which I read as "belongs to some other order". I prefer keeping an existing fence over removing and re-adding it, because re-adding would probably reset its tracked state and the 10-second dwell. If the single-use fence has already fired and been dropped, the check passes and a fresh fence goes in, which is what I want. On delivery I'll remove the fences that fail jinyGeofence. I'll take them from a ToList copy so I'm not changing Geofences while enumerating it. A test should open the same order twice and expect one task and one fence. After delivery it should expect neither, while other orders' fences are untouched.